The ND pages' help button image comes from the `RENVENORResource` class in the `NorsaVo.ZentaNex` namespace. That class does not resolve now that the ND part keeps its own images under its own namespace, so the designer code fails to compile. The help button should show its HelpIndiv image from the ND part's resources.

In this designer file, the help button's appearance sets its image from `global::NorsaVo.ZentaNex.RENVENORResource.HelpIndiv`. The ND part now has a strongly-typed resource class of that name in `NorsaVo.ZentaNex.ND`. Its resource manager reads "NorsaVo.ZentaNex.ND.RENVENORResource" and exposes `HelpIndiv` as a Bitmap. The old fully-qualified path points at a location that probably no longer holds the class, so the reference breaks. The fix is to qualify it as `global::NorsaVo.ZentaNex.ND.RENVENORResource.HelpIndiv`.

I keep the `global::` form. Designer code always writes it, and that stops a nearby `ZentaNex` name from capturing the lookup. A shorter unqualified name would work inside the namespace, but the designer would probably regenerate the full path anyway. Another ND page has the same cmdHelp line, so I change both together. I should also search for any other `NorsaVo.ZentaNex.RENVENORResource` references. A test should check that the project builds and that `HelpIndiv` returns a bitmap from the ND resource manifest rather than null, since the entries are placeholder images.